The item rank names in the client are inconsistent. Most code spells ranks as NORMAL, ADVANCED, RARE, UNIQUE, LEGEND and ULTIMATE, matching the grade strings in our data files. The combine result screen still uses older names: MAGIC, ELITE and EPIC. The rank enum is moving to a single rank-name-first naming scheme, with a clearer name for its count member.

Every place that uses the rank enum should use the new names. The grade icons on the combine result screen must still be drawn in the same positions. The point is one vocabulary for ranks across UI, enchant and item-skill code.

The combine result item steps through the ranks from NORMAL up to and including UNIQUE. As its comment says, this relies on the enum values being contiguous. For each rank it keeps alpha at 1 when mGetGrade contains the rank and adjusts it otherwise. A switch then picks a screen offset and calls TextureMgr.DrawItemGrade. The cases here are named MAGIC, ELITE and EPIC. EnchantPrice and ItemSkillInfoBase instead map the "advanced", "unique" and "legend" strings to ADVANCED, UNIQUE and LEGEND. So this file uses a different spelling for the same slots.

The enum members are being renamed to the X_RANK form, and MAX becomes RANK_COUNT, so every reference has to move. I could keep duplicate-valued aliases in the enum to spare the call sites. That would leave two spellings alive, which is the confusion I'm trying to remove, so I'll update each use instead. The old names translate as MAGIC to ADVANCED_RANK, ELITE to UNIQUE_RANK and EPIC to LEGEND_RANK. That follows the case order and matches the 01 to 06 image order in UI_ItemSkillUpMaterial. Each case keeps its existing DrawItemGrade offsets, so the icon layout does not move.

The loop and the itemRank casts depend on the numeric values. I still need to check that the renamed enum keeps the same order and values, because server data and itemRank integers are cast straight into it. I'm leaving the loop's upper bound at UNIQUE as it is. Whether the LEGEND_RANK and ULTIMATE_RANK cases below it can ever be reached deserves a separate look. Beyond this file, UI_ItemSkillUpMaterial, EnchantPrice (including its RANK_COUNT default for unknown grades), both item-skill parsers and EnchantInfoManager's resell tables all need the new names. A project-wide search for ITEM_RANK_ and eITEM_RANK.MAX should catch the rest.

The first check is that the project compiles with no leftover old names. Tests should pin down a few things:
- Each grade string parses to the expected rank, and unknown strings yield RANK_COUNT.
- Each rank's integer value stays the same as before.
- The combine result screen draws each grade at the same offset as before.